The ruins activity window no longer lines up with the ruins data it reads. The open time is now stored as a date/time value rather than a raw millisecond count, and the opening player's id appears to have a wider type than the gang lookup accepts. As a result, the initiator's remaining-time countdown and the "is the opener still in my gang" checks break. Other code also needs read-only access to the window's current dungeon schedule. The window should build again and show the correct countdown and initiator name.

Today the initiator branch of the countdown subtracts `mRuinsTime.mOpenTime` straight from `mTimeData.mServerTime`, divides by 1000 and takes that away from `GameDefines.ruinsPeriod`. That only works while the open time is epoch milliseconds. `mOpenTime` now probably holds a DateTime, so the arithmetic no longer fits. I'll convert it with `ToUniversalTime()`, wrap it in `JDateTime` and take its `millisecond`, so it sits on the same scale as the server time. One thing to watch: if the stored value has an unspecified kind, `ToUniversalTime` treats it as local, and that could shift the countdown by the client's UTC offset. I need to check how the value is built.

`mOpenPlayer` is passed to `SociatyManager.Instance.mGangData.FindMember` in two places: the member-left check and the lookup of the initiator's name. That lookup takes an int, and the field is probably now a long. The smallest fix is an explicit `(int)` cast at both call sites, leaving `FindMember` alone, since other callers depend on it. The cast assumes gang member ids still fit in an int, and I should confirm that. The comparison against `PlayerManager.GetInstance().mUid` stays as it is.

Separately, I'll add a read-only `curStage` property that returns `CurDungeonSchedule`, so outside code can read the current schedule without touching the backing member. A test should open a ruin at a known time, advance the server time by a known number of seconds and check that the left time equals the period minus those seconds. It should also check that a member who is still in the gang resolves to their player name.